The fire scripts are full of noise that makes them hard to read and trips compiler and IDE warnings. Local variables hold instantiated TimerClick and TimerPush objects but are never read. Tag counts are built in several steps through a throwaway array and a pre-initialised int. Some sibling scripts compare booleans against local "true" constants. I want this cleaned up across the fire_plus variants, including fire_plus_20140302, so the intent is obvious and the unused-variable warnings go away. Spawning behaviour, tag limits and option handling must stay exactly as they are.

In fire_plus_20140302's Update, the timer-click branch counts "maki"-tagged objects. It declares a null GameObject array and an int initialised with new int(), then assigns FindGameObjectsWithTag("maki") and takes its Length. The non-option branch further down does the same with "takituke". On mouse down, TimerClick and TimerPush are instantiated and cast into locals that are never used. The takituke spawn path does the same with another TimerPush local. These dead locals are what the compiler flags. The multi-step count only hides a one-line expression.

I'll collapse each count to a single int Taki initialised straight from FindGameObjectsWithTag(...).Length, and keep the name so the makiNumber and takitukeNumber comparisons read the same. For the instantiations I'll keep the Instantiate(Resources.Load(...)) calls, because those prefabs must still appear in the scene. Other code probably finds them by their "(Clone)" names, as the GameObject.Find("TimerClick(Clone)") check shows. I'll just drop the assignments and casts. Removing the calls outright would look tidy but would break the timer logic. The maki and fire assignments stay, since they are used right after. The same clean-up applies to fire_plus_share and fire_plus_free. There I'll also replace comparisons against the local constants a, x and check with plain boolean tests, then delete those constants. This file doesn't seem to use such constants, but the remaining unseen sections still need a look.

Edge cases are minimal. The expressions evaluate identically, and an empty result still gives Length 0. A behavioural check should confirm that clicking still spawns one TimerClick and one TimerPush clone. It should also confirm that maki and takituke spawning still stops at makiNumber and takitukeNumber, and that spawning is still suppressed while OptionFlag is set.